The mail test job on the test page only drives Send_Mail_Welmeria with an HTML body to a reachable server, so the plain-text path and the failure path ("Message could not be sent.") go untested. Make both reachable from the page so tests can cover them.

Right now the "mail" job always passes False as the last argument to Send_Mail_Welmeria. The test only ever sees the HTML variant, and the send always goes to the working SMTP server. I'd rather not add another near-copy job for plain text. Instead I'll drive that flag from the request: any non-empty "plain" parameter flips it. The existing HTML behaviour stays as it is when the parameter is absent. For the failure case I'll add a "mailfail" job. It reads the "smtpserver" app setting through ConfigurationManager, points it at "unreachable.invalid", calls the two-argument overload, writes the result and then restores the saved value. That means importing System.Configuration. Restoring matters because AppSettings lives for the whole process and other tests share the site. If the send throws rather than returns, though, the restore would be skipped, so a Try/Finally may be worth adding.

The test should check that the plain send produces "Content-Type: text/plain". For the failure run it should check that the page outputs "False" and that the page contains the "Message could not be sent." alert. Because every send lands in one shared mail directory, I'll address each send to a fresh GUID-based recipient and select the message by its subject.